In the Story Trail summary, a quest whose collected total goes past its required count is shown as not completed. Only an exact match counts as done today. Any total at or above the requirement should count as completed, so players who overshoot are not told they failed.

StoryTrailSummaryQuestModel defines IsCompleted as TotalCollectedItemsCount == RequiredItemsCount. The class comment even says this outright: overshooting reads as not completed. TotalCollectedItemsCount is a public settable property, so nothing in the model stops it from going past RequiredItemsCount. That probably happens when a single round awards several items at once. In that case the summary flips a finished quest back to unfinished. The fix is to compare with greater-than-or-equal. I could clamp the total at the setter or wherever it gets accumulated, but that would hide the real count. Other code may show or use that count, so the properties should keep their current values. The doc comment also has to change, because it describes the old exact-match rule.

Edge cases are under, equal, and over the requirement. If RequiredItemsCount is zero, the quest already counts as completed under the current equality check whenever the total is zero. With the new comparison it stays completed for any non-negative total. I still need to check whether callers rely on IsCompleted turning true only once, for example to trigger a reward animation. A test should cover a total one below, equal to, and above the required count.